Parsing a TLE yields wrong values for the second derivative of mean motion and the BStar drag term. Both are stored in the TLE line with an implied leading decimal point on the mantissa, but the parser treats the mantissa digits as a whole number. This inflates both values by orders of magnitude and corrupts any propagation that uses them. The parsed values should match the standard TLE meaning.

Right now the constructor reads DDMeanMotion and BStar from the line-1 capture groups. Groups 8 and 11 are the sign, groups 9 and 12 are the mantissa digits, and groups 10 and 13 are the exponent. It calls double.Parse on the raw mantissa and multiplies by Math.Pow(10, exponent). The comment says the exponents "ignore assumed decimal", which is the mistake. In the TLE format the mantissa digits carry an implied leading decimal point. A field like 12345-3 means 0.12345e-3, not 12345e-3. So both values come out too large by a factor equal to ten to the number of mantissa digits.

The smallest fix is to put "." in front of the mantissa string before parsing. The implied decimal then becomes real, and the sign handling and exponent math stay as they are. I could divide by a power of ten based on the digit count instead, but adding the decimal point works for any number of digits and reads the way the format is defined. I'll fix the comment to say the mantissas have an assumed leading decimal. One edge case is an all-zero mantissa with an exponent such as "-0" or "+0". That should still come out as zero. "." plus the digits should parse cleanly, though it probably depends on the culture used by double.Parse, which I still need to check. A test should take a known TLE and pin BStar and DDMeanMotion to their expected small values, covering both a positive and a negative mantissa sign.